The party-wise outstanding/ageing report builds its query by pasting the cut-off date and the selected party codes straight into the SQL text. This depends on how the date string happens to be formatted and on the codes being well-formed, so the report can pick the wrong bills or fail outright. The cut-off date and party selection should reach the query as typed values, consistent with the other reports.

Right now the report opens one recordset. It joins mledger and party to a union of unpaid sale and transferout rows, where paid<gross and invdate<=#ToDateC#, and filters on mledger.sno in (PartyCodes). Both values are spliced in as text. The date is wrapped in # delimiters, so Access reads it as month/day/year however ToDateC is written. The party list is inserted raw. The neighbouring reports are moving to placeholder queries built with Rpt_CmdT. They parse the date strings with Rpt_MDY, split the comma list with Rpt_Items and emit matching question marks with Rpt_Marks. I'll do the same here rather than keep string formatting, so every report converts dates and lists in one place.

I'll convert ToDateC once into a Date td and build the item array ms from PartyCodes. The invdate condition appears in both halves of the union, so td is passed twice. The placeholder order must match the argument order: the two dates, then the in-list items. Rpt_CmdT probably expands an array argument into its elements, as the other callers that pass arrays suggest. An empty PartyCodes would produce an empty "in ()", so I still need to check how callers guard that. A test should pin three things. A cut-off date with an ambiguous day/month must include exactly the bills up to that date. Several selected parties must all appear, grouped by sno and pcode. The balances must match what the report gave for well-formed input.